The spending alert check fails when the app runs on its SQLite database. Summing how much has been spent against each budget envelope this month is a query SQLite cannot run. Near-limit and over-budget alerts should work again, with the spent totals unchanged.

Right now SpendingAlertService goes through each envelope with a positive AllocatedAmount. For each one it queries db.Transactions for that category, from the first of the month, with a negative Amount. It then calls SumAsync over Math.Abs(t.Amount), so the whole aggregate has to be translated into SQL. The SQLite provider cannot sum Math.Abs of a decimal, so the query fails and no alerts are raised. The filter itself is fine. Only the aggregate is the problem.

I'll keep the Where clause on the server and project only the Amount column. Then I'll pull those values with ToListAsync and take the Sum of Math.Abs in memory. Loading one month of one category's negative amounts should be small. Another option is to sum the negatives on the server and negate the result. That might still hit the same decimal-sum limit on SQLite, so the in-memory sum is the plainer fix. I'll update the comment to say why it is done this way.

If there are no matching rows, the sum is zero. A test should build a budget with transactions dated in the current month and check the thresholds that affect which alert is raised. For example, 450 spent of 500 should give a near-limit alert, and 500 or more should give over-budget. Positive amounts must be left out of the total.